When the home page loads its items from inside App's constructor, the item query can finish before App.MainPage has been set. The answer then reaches a page that is not yet in place. Loading the items by parent should always finish after the constructor has returned, so the home page reliably fills in.

GetItemsByParentAsync is an expression-bodied method that hands a query straight to Run. It selects items whose ParentId matches, ordered by rowid, and drops hidden and Welcome items. Whether that task is already finished when the caller awaits it depends on how Run schedules the work, and probably it sometimes completes synchronously. When the home page calls it from inside App's constructor, the continuation can then run before App.MainPage is assigned, and the items arrive while there is no page to show them.

I want to fix this at the source rather than change every caller or rearrange the App constructor. So I make the method async and start it with await Task.Yield(), which always forces the continuation to run later. The query and its filtering stay the same. A comment records why the yield is there. A test should start the app fresh and check that the home page shows its items once it appears.